In the N1 search routine of the frequency planner, the local variable names mislead the reader. The integer that walks over every total N1 divider is called `fosc`, though it is a divider and not an oscillator frequency. The quotient checked against the NC1_LS range is called `tmp`. The doc comment also calls the loop value fosc. Anyone reviewing the range and even-number checks has to translate these names in their head. The routine should read in terms of N1 and NC1_LS, with exactly the same plans produced as today.

Right now the loop takes each integer from `n1_min_multiple` to `n1_max_multiple`, and each is a candidate total N1 divider such that fout*N1 falls inside the FOSC limits. The code stores that integer in a variable named `fosc`. The real oscillator frequency is computed later, as `(long)input.fout * currPlan.N1`, and goes into `currPlan.fosc`. So the same name means a divider in one place and a frequency in another. `tmp` holds N1 divided by each N1_HS. It is then range-checked against `R.N1_LS_MIN` and `R.N1_LS_MAX`, required to be 1 or even, refused at 1 when N1_HS is in the skip list, and finally cast into `currPlan.NC1_LS`.

I am renaming `fosc` to `n1` and `tmp` to `nc1_ls`, and changing the summary so the loop value is called n1. I am leaving the logic alone. The double division, the exact `== 1` and `% 2 == 0` tests and the `(int)` cast all stay as they are, so the output cannot change. I considered reusing `currPlan.N1` as the loop value. I am not doing that, because `currPlan` is replaced inside the innermost branch and `N1` there is recomputed as N1_HS times NC1_LS. A plain local is clearer.

I also need to check that `n1` does not clash with anything else in scope in this method. The lowercase local should sit alongside `currPlan.N1` without trouble. The other planner files are getting similar renames, such as `r` to `n32` and `tmpAverage` to `foscSpan`, so this stays in line with that cleanup.

Nothing behavioural changes, so a test only needs to show the plan list is identical before and after for a few fout values. One case should hit the NC1_LS = 1 path with an N1_HS that is in `R.N1_HS_SKIP`, to confirm that rejection still happens. Others should cover the even quotients and the edges of the N1 window, where fout*N1 lands close to FOSC_MIN or FOSC_MAX.